Several conditionals in this form-handling code compare against -1 with the literal wrapped in redundant parentheses, as in `se_ != (-1)`. The extra parentheses add visual noise. They also make a reader stop and wonder whether some precedence or cast trick is going on, when the comparison is just the ordinary "unset / empty" sentinel check. These sentinel comparisons should read in the plain, conventional form the rest of the code base uses. Behaviour must stay exactly as it is.

Each of these checks tests a sentinel value of -1. The sound-effect queue `se_` means nothing is pending at -1. A commodity slot's first entry is -1 when the slot is empty. A build entry with kind -1 is the demolish option. When `humanResId_` is -1, `seb[6]` gets a frame. `apdat_.save_.ints[5]` is -1 when no research is running. In every case the literal is written as `(-1)`, and in C# those parentheses change nothing: unary minus on an integer literal binds tighter than `==` or `!=`, so `x != (-1)` and `x != -1` compile to the same comparison.

I'm only removing the parentheses, leaving the operands, branches and surrounding comments alone. The comments already describe the -1 meaning in words, so they still read correctly. I considered introducing a named constant for the sentinel instead. I'm not doing it because the values mean different things in different places (empty slot, demolish kind, no research, no queued sound), and one shared name would blur that. A per-meaning set of constants would be a larger change than this cleanup asks for. I'll also do a quick search for other `(-1)` occurrences in the file so the style ends up consistent, though only these sites are in scope here.

There are no edge cases to worry about, since the compiled comparison is identical. Existing behaviour tests should pass unchanged. If anything is pinned down, it's the same paths as before: an empty commodity slot doesn't toggle, the demolish entry takes its own branch, and an active research shows its progress event instead of the list.